In the four-color topology view, several things break when a combined screen contains complex displays. If the last screen in the combined list is not a complex display, the combined cabinet table stays empty even though earlier screens are complex. Double-clicking a cabinet row in the combined case fails because the current display is assumed to be complex. Also, when a scan board has several selected rectangles, their positions drift, and the selection's width or height comes out wrong when two rectangles share a right or bottom edge. All of these should give correct tables, bounds and double-click data.

The screen-list loop calls AppendCombinedComplexCabinets for each complex entry. It passes isLastScreen as i == LedScreenInfoList.Count - 1, and the combined table is only filled on the call where that flag is true. The flag is only computed inside the complex branch. So if the final entry is a plain display, no call ever gets true, the cabinets are collected into _scanBoardRegionsForCombine, and the table is never filled. A mixed list whose last entry is not complex ends up with an empty table.

I want to keep the rule that the table is filled once, so rows from all screens are sorted together. So I am not going to fill it per screen. Inside the loop every complex entry will pass false and only collect its cabinets. After the loop, if isComplexScreen was set, I make one more call with null info, null screen and true, and that call fills the table. For this the early return in AppendCombinedComplexCabinets has to let nulls through when isLastScreen is true. The cabinet count also has to be zero in that case, so the copy loop never touches complexInfo. The comments about "last entry" change to "after the whole list". If no entry is complex, nothing is filled, which matches today's behaviour for plain lists.

The double-click handler casts _ledDisplayInfo straight to ComplexLEDDisplayInfo. In the combined case the current display is probably not a complex display, so that cast throws. I will use an as-cast instead, treat a null result as zero cabinets, and pass _scanBoardRegionsForCombine in the event args when there is no complex display. That gives the handler the combined, already 1-based list. I still need to check that _scanBoardRegionsForCombine holds the shifted, 1-based rows the receiver expects. Its comment says each cabinet is made 1-based and shifted by the screen origin, so it should.

The selection-bounds code sets clipPoint to the scan board origin once and then does clipPoint.X += r.X for every rectangle in SelectedRectInSB. From the second rectangle on, the offsets pile up, and every later rectangle lands too far right and down. Each rectangle is relative to the scan board, so its point must be computed fresh as ScanBoardInfo.X + r.X and ScanBoardInfo.Y + r.Y. This fixes the minX/maxX values that feed the later width and height code.

In that width code, the branch for overlapping rectangles needs minX + minXWidth to be strictly less than maxX + maxXWidth. When both right edges line up exactly, the branch is skipped and the case goes to whatever later branch handles it. That is probably the contained case, and it gives the wrong width. Equal edges should give maxX + maxXWidth - minX just like partial overlap, so the comparison becomes <=. Height gets the same fix.

Tests should cover these cases. A combined list with a complex screen followed by a plain one must fill the table with the complex cabinets. A list of only complex screens must still fill it once, in sorted order. A list with no complex screens must leave it untouched. Double-clicking in combined mode must not throw and must deliver the combined regions. Two selected rectangles on one board must keep their own offsets. Rectangles whose right or bottom edges coincide must span from the left-most start to that shared edge.